The overwrite imports for HJ and HJ1_1 data, from both the DBF and the MDB readers, each repeat the same inline loop. That loop matches every incoming row against the backed-up original records on a two-column key. Only the column pair differs between them, so the shared rule should live in one place. Then any fix to it stays consistent everywhere.

Today each import loop, before it calls SetAdded and ImportRow, walks every row of backup. For each one it compares the concatenated strings of two columns, case-insensitively, against the incoming row. On a match it sets replacedAt[k] to the count of the target table, which is the index the new row is about to take. The pairs are (0,1) in the DBF imports, and (19,1) and (2,1) in the MDB ones. The copies are identical apart from those indices and the target table, so they could drift apart. RestoreReplaced already lives in the business rules class and relies on replacedAt, so the code that fills replacedAt belongs beside it.

I'll add a static ReplacedBy that takes the backup, the replacedAt list, the row, the position and the two column indices. It keeps the exact concatenation and case-insensitive string.Compare. That means a later match still overwrites an earlier one, and a quirk of concatenation (for example "a"+"bc" matching "ab"+"c") is left as it is. A test should pin these points: the case-insensitive match, that it records the passed index, and that rows which don't match stay unchanged.